The frequency/value control does not keep its parts in step. Setting MinValue, MaxValue or FcValue stores the number, but the track bar and the numeric box keep their old range and position. Turning ShowTracBar off does not change the layout, so the bar stays on screen and the text box does not take its space. The numeric box also rejects digits and accepts everything else. The bar and the box should always show the current range and value. Hiding the bar should give its width to the box. Typing should accept only characters that can form a number.

Right now the MaxValue, MinValue and FcValue setters only write _maxValue, _minValue and _fcValue. MaxValue needs a positive value and MinValue a non-negative one. FcValue has its own early return. None of them touch tBar or upDowTxt. So the numeric box keeps whatever MinValue and MaxValue it started with, and the track bar keeps its range and thumb position. The ShowTracBar setter only stores _showTracBar, and SetControlSize never reads it. It always sizes tBar to Width less 40 when the bypass button is visible and enabled, and puts upDowTxt to its right. The flag therefore changes nothing you can see. In upDowTxt_KeyPress the handler sets Handled when PublicControl.IsNumber returns true. Its own comment admits this blocks number keys. The condition is inverted.

For the range I want one private helper that all three setters call, so the bar and the box can never drift apart. The tBar_Scroll comment says position 1 means MinValue. The helper sets tBar.MinValue to the integer minimum and the range to 1 through max minus min plus 1, with at least one position. The thumb goes to FcValue minus MinValue plus 1, clamped into that range. upDowTxt gets MaxValue and MinValue first, and Value last.

Putting the position math only into tBar_Scroll is the other option, but the setters would still leave a stale bar until the user scrolls. A single sync point is simpler to reason about.

The helper has edge cases. The setters can run before the designer has created tBar and upDowTxt, so the helper must return when either is null. While a caller sets the pair in the wrong order, MaxValue can briefly be below MinValue. In that case I skip pushing the range to the box, so it never gets an inverted range. The bar falls back to one position, and the clamp keeps the thumb inside the range. The casts to int truncate fractional limits, which fits a track bar with whole-number positions. I still need to check how MyUpDownText handles a Value outside its range.

For the layout, SetControlSize will set tBar.Visible from _showTracBar. Without the bar, tBar's width becomes 0, upDowTxt moves to Left 0, and it takes the full Width less the bypass button and a 10-pixel gap when that button is shown. With the bar shown, the old sizes stay as they are. The ShowTracBar setter has to call SetControlSize so a change at run time takes effect at once.

The slope combo now takes its items by assigning an array to Items, so SlopeItems and SetNameAndTexts must assign rather than call Clear and AddRange. SetNameAndTexts assigns an empty array in both places. The existing note about SelectedIndex on an empty list in Type mode still applies. I also add one member to each of the two reason enums, one after Precision and one after Bypass, probably for callers elsewhere. I need to check where those are raised. The KeyPress fix is just inverting the IsNumber check.

Tests should pin down the following. After MinValue, MaxValue and FcValue are set in any order, the bar's range runs from 1 to max minus min plus 1, its thumb sits at FcValue minus MinValue plus 1, and the box shows FcValue within MinValue to MaxValue. An FcValue outside the range clamps the thumb. Turning ShowTracBar off hides the bar and widens the box to the full width less the button. Digits get through the box and letters do not.